The backup/restore round-trip test assumes the "MessageNumber" config value is null before the backup. On a database where that setting already has a value, the test fails. It should instead check that a restore brings back whatever value existed when the backup was taken.

Right now the test creates a backup file through the backup form and checks that the file exists. It then sets "MessageNumber" to "10086" through SysConfigServiceClient.UpdateConfigValue and runs the restore form on that file. Its next check asserts that GetConfigValue("MessageNumber") returns null. That null check only holds when the key was unset at backup time. In reality the test depends on the state of the database it runs against, so any environment that configures MessageNumber makes it fail even though the restore works.

To fix it, I read GetConfigValue("MessageNumber") once before the overwrite and keep the result. After the restore, I assert that the value equals the saved one. This still proves the restore rolled the change back, and it also covers the case where the saved value is null. I am not picking a fixed expected value or clearing the key first, because either of those would mean the test takes on assumptions about the environment again. The failure-path check with the ".none" path and the File.Delete cleanup stay as they are.